After all renaming options are disabled, the "Enable all renaming options" menu item stays greyed out. The user has no way to turn the options back on from the option list menu. The item should be available whenever the option list holds any renaming option, whether enabled or disabled.

The drop-down opening handler sets vStatus from OptionListContainsRenamingOption() and uses it to enable mnuEnableAllRenamingOptions and the related items. Judging by the symptom, that helper probably counts only enabled options. Once every option has been disabled it then reports false, so the Enable item is disabled at the one moment it is needed. I won't change that helper, because other callers probably rely on its current meaning. In this handler I'll instead ask conOptionList.Controls directly whether any RenamingOption is present, using OfType and Any. That needs System.Linq and the Controls namespace imported. A short comment will say that disabled options count on purpose. The edge case is an empty list: the items should stay disabled there, and this check still gives that.

The test adds a file and an InsertText option, then disables all options and asserts the final name is unchanged. Next it raises the drop-down opening handler and clicks the Enable item. Finally it asserts that the prefix is applied again.